When plug-ins load, the plug-in tree's categories do not line up with the modules it lists, so plug-ins can end up grouped wrongly. Also, a plug-in DLL that fails to load for any reason other than not being a .NET assembly is silently skipped. The user never learns which file failed or why.

In the completed handler I unpack the result list by index, which must match the Add order in LoadPluginsOperation. I set categoriesOfPluginsList from result[3], but the plug-in tree takes its modules, which serve as its categories, from assembliesOfPluginsList (result[2]). Whatever sits at index 3 is probably not the list the tree expects, so the two lists disagree. I will fill categoriesOfPluginsList from result[2] and say why in the comment. I could instead reorder the Adds in LoadPluginsOperation, but that would shift the indexes for every other slot. Other readers of result[3] or result[4] still need a look before I touch that side. Because the casts use "as", a wrong index gives null rather than an exception, so a test should assert that both lists come back equal and non-null.

In the recursive *.dll scan, the catch skips HResult -2146234344 (bad file format), and that skip stays. Every other exception only computes currFile, the path relative to the search root, and then drops it. I will pass that path plus "...Failed: " and ex.Message to bw.ReportProgress so the failure appears in the progress output. A test should check that a non-.NET DLL produces no message, while a valid assembly that throws is reported with its relative path.